The scan-parameter structs in SydaLia.Net (RoughnessReconstructionScanParams, the V2 options struct with resizeSize, and UltraFocusScanParams) name Size and DetectorMode without saying which types are meant. The assembly should build, with each field bound to the intended SDK type.

Today these fields are declared with the bare names Size and DetectorMode. Inside namespace SydaLia.Net the compiler has to find those names through the enclosing namespaces and the file's using directives, and probably either finds nothing or more than one candidate. Size is a common name, and SydaLia.Image already shows how a name can mean two things here. The intended types are the pixel size in SydaLia.Types and the detector mode in SydaLia.Types.Aldalix. The pixel Size struct needs to exist in SydaLia.Types, alongside Point and Rect, which the same set of files names.

I could add another using directive or an alias at the top of the file. That would change lookup for every other name in the file, though, and could create new clashes. Writing Types.Size and Types.Aldalix.DetectorMode at the four fields is narrow and plain to read, and it resolves through the parent SydaLia namespace. The other field types, PointD, int, double and bool, stay as they are. Any other use of a bare Size elsewhere in the file still needs a look. A test should confirm that the assembly compiles and, by reflection, that each of these fields has the qualified type.